Source classes that build textures, such as ImageSource, TextSource and TestPatternSource, cast `gpu.Device` to `ID3D11Device` before every call. The test helpers also carry needless casts on views and resources. These casts add noise and make the device type look uncertain. They should go, and behaviour must stay identical.

In ImageSource, the immutable BGRA texture and its shader resource view are made through `((ID3D11Device)gpu.Device)`. TextSource and TestPatternSource do the same. Yet TextSource already calls `gpu.Device.QueryInterface<IDXGIDevice>()` with no cast. That suggests `gpu.Device` is probably already typed as an `ID3D11Device` (or something that exposes CreateTexture2D), so the casts do nothing. VideoTest casts `view` to `ID3D11View` to reach `.Resource`. WebTest, in its own Pixel helper, reads `view.Resource` without a cast but casts `resource` to `ComObject` for QueryInterface. Both are redundant.

I will drop the casts and call the members directly on the existing references. I will not add a wrapper method on GpuDevice, because the typed property already serves. I still need to confirm GpuDevice.Device's declared type so the build passes. Nothing at runtime should change. The existing tests that read back pixels from ImageSource, TextSource and TestPatternSource views should still pass, and they are the check.